The panel software still carries the old Drasalia name throughout: the namespace, the shared general, function, graphics and communication helper types, and every user control that refers to them. The product is now called Anchise, and the code should say so consistently, so that new work is not split between two names and anyone reading or extending the controls sees one product. In the evacuation matrix control, the rename is also a chance to drop leftovers that nothing uses. The controls must behave exactly as they do today: same layout, same styling, same enrolment and output rules.

The evacuation matrix control, ucMatriceEvac, lives in the PanelDrasalia namespace. Its constructor takes a FormMain, a DrasaliaGeneral.Tag_RAM_Globale by reference, and an index array A. _A[0] picks the LAN cluster and _A[1] the node. ImpostaGrafica styles pnlMain, flpTitle, dgMatrix and btnPrint through DrasaliaGraphics. The loop that fills the matrix calls DrasaliaFunction.IsBitSet on bit 4 of each device's Enrolled flags, and DrasaliaGeneral.DeterminaClasse to classify the device. A device counts as an output when its class is 3, 4 or 5, or when its common type is 13. None of that logic is wrong. The only problem is that every one of these names belongs to the old brand.

The sibling controls ucGruppiIAS, ucReportLamp and ucSnap are being moved at the same moment. They switch to the PanelAnchise namespace and to AnchiseGeneral, AnchiseFunction, AnchiseGraphics, AnchiseComm and AnchiseSerialTcpSetting. This file has to follow in the same step. A control left in PanelDrasalia would no longer see FormMain or the helper types by their short names, and the build would break. So I change the namespace, the constructor's Tag_RAM_Globale parameter type, and each helper call to its Anchise counterpart. The arguments and the order of the calls stay exactly as they are. I am not adding using aliases or keeping the old names alongside the new ones. A bridge like that would preserve the two-name state the rename is meant to end.

While I am in the file I also remove a few things. The RestSharp using directive goes, since nothing in the control appears to need it. It is worth confirming that the project still builds without it here. IngressiHornet goes as well. It looks unused, unlike its siblings Ingressi, UsciteNOGruppo, IngressiNoGruppo and UsciteHornet, which stay. I will grep the project for IngressiHornet to make sure no other partial part of the control or any caller touches it.

The subtle part is the _Ram_Globale and _A fields. I am taking their declarations out of this part of the partial class, yet the constructor still assigns both and the matrix loop indexes through them. That only compiles if another part of ucMatriceEvac declares them with the Anchise type, probably the designer part. It must be declared exactly once, because a duplicate across partial parts is a compile error. I need to check that part before I finish. I also need to check that the field's type there matches the new constructor parameter. Otherwise the assignment from Ram_Globale will not type-check.

Beyond this file, the rename reaches further. FormMain, wherever it constructs ucMatriceEvac, needs to be updated. So do the helper classes themselves, resource and Properties namespaces such as the one ucSnap now imports as PanelAnchise.Properties, and designer files whose namespace has to match the code-behind. Strings inside the code, such as the PRAESIDIA model names and the praesidia_ colour and font members of the graphics helper, are not the old brand name. I leave them alone.

A test should show that behaviour is unchanged. Given a node whose device has bit 4 of Enrolled set, the matrix should list it. A device without that bit should be skipped. Devices of class 3, 4 or 5, or of common type 13, should land among the outputs, and the others should not. The styling applied in ImpostaGrafica should stay the same. Beyond that, a clean build of the whole solution is the main check, since any stray reference to a Drasalia type or namespace will surface there.